The backing fields for the userID and Name properties in this ObroBex.ProjectEngine class are called utilID and utilName. That wording reads like "utility" and does not match what the properties hold. The fields should carry user-based names so the class reads consistently and is easier to maintain.

Today the class keeps two private fields, utilID and utilName, behind the public properties userID and Name. The getters and setters only pass values through, so the mismatch is purely about naming: a reader has to work out that "util" means the user. I plan to rename the fields to userId and userName and update the property accessors to match. The public property names stay as they are, so callers are unaffected.

One catch is that userId differs from the existing property userID only by letter case. C# allows that, but it is easy to misread, so I need to make sure each accessor refers to the field and not to the property itself. Otherwise the getter calls itself and recurses. Since the fields are private, other references should only be inside this class. I still want to search for any reflection or serialization that uses the old field names. A small round-trip test that sets and reads userID and Name would confirm values pass through the accessors unchanged.